The lobby code uses different names for the same things. Deck problems, busy states and start-readiness values are named inconsistently between the server side, the client side and the widget, and the deck status synced to lobby members is mixed up with the result of validating a deck. The lobby server should use the shared, settled names so that it builds again and reads consistently.

Right now the lobby server checks a player's deck status with `PlayerDeckStatus.NoDeckSpecified`. After calling `deck.Validate(steamID)` in the two deck-choice paths, it compares the result against `default(PlayerDeckStatus)`. That mixes two ideas. One is the status of a player's deck as other lobby members see it, which `LobbyPlayerInfo` now carries as `PlayerDeckStatus`. The other is the outcome of validating one specific deck. `Validate` should return its own validation type, so both comparisons need to become `default(DeckValidationStatus)`. The "no problem" meaning should still be the default value. I need to confirm that the zero member of that enum really means valid, or decks would be accepted or rejected the wrong way. The switch on `dirStatus` maps "no deck" to `YouMustChooseADeck`, and that case should be renamed to `NoneChosen`, matching the client's readiness check. The `L` localization alias seems unused in this file, so I'll drop it.

This is a rename, not a change in behavior. A test should pin down three things: an invalid deck leaves the previous choice in place, a valid deck is chosen, and a player with no deck gets `YouMustChooseADeck`.